The bill result grids show the waybill code, bill name, amounts and weights, but the customer name, customer code and creator columns stay empty. Users reconciling service bills cannot see who each row belongs to or who created it. The grids should fill these columns.

The grid tests currently check only some columns. The difference-processing grid checks colsbh_servehawbcode. The service-bill grid checks colservebill_name, colpm_amount and colestimate_chargeweight. The customer and creator columns are probably bound to fields that the underlying queries never return, so they come out blank. The fix is most likely in the data layer or the grid bindings, and those need a look. The fix should bring those fields in by joining customer and user data. Hard-coding the values in the forms would not work.

The tests should pin the real values: colcustomer_allname reads "Acme Trading Co" for 1Z8001 and an empty string for 1Z8002. That empty string matters, because a waybill without a customer has to give an empty cell, not an error or a dropped row, so the join needs to be an outer join. On the second grid, colcustomer_code should read "C001" and colst_name_creator "Administrator" on both rows. A related change in the statement tests checks that the currency text joins the distinct currency names.